When sign-in fails, the API calls in this client still go on and send their requests. The failure is not reported back to the caller. A failed sign-in should stop the request and return the sign-in error in the call's result, so callers can see why the call failed.

In these methods, an auth call produces authResponse, and then a try/catch fills result from any exception using SyravoUtils.CheckErrorAndAssign. The request is sent only when result.IsError is false. Nothing ever reads authResponse.IsError. If sign-in fails without throwing, result stays clean and the request still goes out. Its bearer header is probably built from authResponse.Result.AccessToken, which would be missing in that case. I'll put a check right after the catch and before the `if (!result.IsError)` gate. When authResponse.IsError is set, it sets result.IsError and copies authResponse.ErrorResponse into result, so the existing gate skips the request.

This needs to go into each method that follows the pattern: the object-returning one and the two VoteResponse ones. Other endpoints probably have the same gap and still need a look. If an exception was already recorded, the sign-in error replaces its ErrorResponse. That seems fine, since the sign-in failure is the root cause. Tests should pin down that a failed sign-in sends no request and that result.ErrorResponse equals the sign-in error.